The managed wrappers for the log-level combo box expose only UpdateSettings and GetItemString. Callers cannot read or set the selected item, get the label or item count, toggle property-page mode, or subscribe to selection changes. I want the full member surface exposed, with dispatch ids that match what the control defines, so late-bound calls reach the intended member.

The log-level interface declares UpdateSettings and GetItemString at dispatch id 5. The comment there says the id differs from the language box's 7 and must stay as the control defines it. That constrains where new members can go. The log-level control has no Caption or ParentWindow, unlike the language box, so its ids are tighter. IsInsidePropertyPage is 2 (get/set), Label is 3 (BStr getter), ItemCount is 4, and SelectedIndex follows GetItemString at 6. I mirror the language box's shape but keep this control's own numbering, because copying the language box's ids would send calls to the wrong member.

The coclass class needs matching extern virtual members with the same DispIds, plus a SelectionChanged event. The event providers currently call Finalize from Dispose. I replace that with a shared Disconnect that unadvises every sink and releases the connection point once, and the finalizer calls it too. A test should check each DispId on the interface against the class and confirm that Dispose followed by finalization unadvises only once.